The lobby piggy bank code still uses the old enum member names for game features, promotions, transaction sources and payment page types. The shared model has since moved to a new set of names, so this screen no longer lines up with it. The piggy button, tooltip, promotion labels, the x-more flow and the payment page requests should all use the current names. The goal is that the screen builds again and that feature checks, promotion lookups and purchase attribution keep reporting the values the server and analytics expect.

Today this controller gates the piggy on GameFeature.PiggyBank together with GameFeature.PiggyUi. It reads the two piggy promotions through GamePromotion.PiggyMoreCoins and GamePromotion.PiggySeed. It requests pages with PaymentPageType.BreakPiggyBank and PaymentPageType.Coins. It tags purchases with TransactionSourceType values named after the UI spots: PiggyBreakTooltip, PiggyBankDialog and PiggyBankXMoreDialog. These are the names the rest of the lobby is dropping, so every use here has to move to the current members.

For features I switch SetFlags, RefreshPaymentPage and the refresh path that calls _updateFeaturesCommand.Execute to GameFeature.Piggy and GameFeature.PiggyMenu. SetFlags and the refresh path must use the same pair. Otherwise the refresh would update one set of flags while SetFlags reads another, and the piggy could sit in the maintenance state after a refresh.

For promotions I use GamePromotion.PiggyAllIn for the more-coins promotion and GamePromotion.PiggyInSeed for the seed one. The flag setter, the closest-option calculation that builds promoMultiplier from coinsPercentage, and the tooltip's Percent and Seed text all call IsEnabled or GetData with these members. If the enabled check and the data fetch used different members, GetData could be called for a promotion that is not active. So each check and the fetch it guards must name the same member. The data types PiggyMoreCoinsData and PiggySeedData stay as they are.

Other lobby code is moving to names such as PiggyMoreCoinsPromo, MorePiggyCoins and MorePiggySeedCoins for what looks like the same pair of promotions. I still need to check that these resolve to the same underlying value as the members I pick here. If they do not, the billboard, the x-more popup and this tooltip could disagree about whether a sale is on.

For attribution, the break button now reports TransactionSourceType.Breakthrough. The defaults on PiggyButtonOnClickedAction, ProcessPiggyButtonClick and ProcessBuyPiggyBank become TransactionSourceType.Offer. Opening the general payment page from the x-more popup also uses Offer. A break chosen from the x-more popup passes TransactionSourceType.PiggyXMore. The x-more dialog used to share one source for both paths, so these two paths will now be reported under different sources. That is deliberate, and I want it visible in the analytics mapping. The piggy page request uses PaymentPageType.PiggyBank, and the store page behind UpdatePayments uses PaymentPageType.MainPage.

I could keep the old names as aliases on the enums so that less code has to move. I prefer renaming at each call site. Aliases would leave two spellings for one server key, and the mix of names across files is already confusing enough. The control flow does not change. The pressed and refreshing guards, the locked and level checks against PiggyOpenLevel, and the child view context disposal in the x-more flow all stay as they are.

A test should pin down the exact values each path passes on. The break button should send Breakthrough. A plain tap should send Offer. The x-more popup should send Offer when it opens the store and PiggyXMore when it breaks the piggy. The piggy page request should use PiggyBank and the store request MainPage. The feature refresh should request the same Piggy and PiggyMenu pair that SetFlags checks. With PiggyAllIn enabled at 30 percent, the multiplier used in the cost comparison should be 1.3. With PiggyInSeed enabled, the tooltip should show the seed multiplier, and with neither enabled it should hide the sale label.